A skill list taken from a skill group empties itself when the skill tables are reloaded and the old group is garbage-collected. Callers holding that list lose its skills. The list a caller gets should keep its contents no matter what later happens to the group.

Today getSkillGroup hands out the list stored in m_dicSkillList, the same object the group owns. The doc comment already says the caller gets the stored list itself. So once clearValues drops the old group and it gets finalized, every caller still holding that list sees it emptied. The caller's list and the group's list are one object, and that is the cause. The null return for a type with no entries is a separate path, and it stays as it is.

I could make the finalizer stop clearing the lists, but that changes cleanup for every field. Returning a fresh copy of the list is narrower. It also stops a caller's edits from altering the group, which the old comment presented as intended behaviour. Callers that relied on mutating the group through this list probably need a look. The test should get group 1001's type-1 list from a non-inlined helper, call clearValues, force collection and pending finalizers, and then assert the list still holds 1001 and 1002.